The application always connects to its Firebird database as SYSDBA with the password masterkey. It cannot be used where the database server has a different account or a changed password, and the same goes for the electronic records system's database. Administrators need to be able to set these credentials in the application settings.

Today the settings class holds the database server and file, but the connection string puts "User=SYSDBA" and "Password=masterkey" in as literals. A site whose Firebird server uses other credentials cannot connect without rebuilding the application. The records-system and karte connections probably have the same hard-coded pair. Other code builds those connection strings, so it still needs a look. I am adding DBUser and DBPassword next to DBServer and DBFile, with SYSDBA and masterkey as defaults, so existing setting files without these fields behave as before. I am also adding MicanDBUser and MicanDBPassword for the records and karte databases, with the same defaults. The connection string then takes the user and password from appSettings instead of the fixed text.

The other connection builders must read MicanDBUser and MicanDBPassword too. Tests should set a wrong MicanDBPassword and check that the records connection fails with the "MI_CANのDBに接続できません：" message, and that the karte death flag stays unchanged.